The dashboard's opening summary cards show the wrong percentages for a consolidated portfolio. The amounts are combined from the linked portfolios, but each percentage is taken from the children's stored percentages instead of being worked out again against the consolidated totals. A fund with two linked portfolios, each 10% overdue, should show 10% overdue, not some other figure. I want every percentage on a consolidated portfolio's cards to be recomputed over the summed values of its linked portfolios. Then the consolidated view agrees with its parts, and managers are not misled about overdue or provisioning levels.

`DashBoardQuadrosIniciasNegocio.ListarPorIdCarteiraData` returns the summary cards for a portfolio on a given date. For a consolidated portfolio, one with `TipoCarteira` 2, it probably gathers the `DashBoardQuadrosInicias` rows of the portfolios linked through `CarteiraVinculadas` and combines them field by field. Summing works for amounts such as `DireitosCreditorios`, `VencidosNaoPagos` and `Pdd`. It is wrong for the `Percentual*` fields, which are ratios and cannot be added or carried over from one child. The consolidated card needs its percentages derived again from the summed amounts. I still need to check exactly how each percentage is built for a single portfolio, so the consolidated path uses the same base.

The fix is to sum only the absolute values across the linked portfolios and then compute each percentage from those totals. Averaging the children's percentages is the obvious shortcut, but it is only right when the children are the same size, so I reject it. Recomputing also covers consolidations where one child dominates. I have to watch for a zero denominator, since a consolidated portfolio whose children have no credit rights should not throw or produce a meaningless value. A child with no row for the date should simply add nothing.

The test builds a consolidated portfolio with two linked children. Each child has 800 in credit rights at 80%, 80 overdue at 10%, and 40 of PDD at 4%, all on 16 March 2026. For the consolidated portfolio the test pins `DireitosCreditorios` at 1600, `PercentualDireitosCreditorios` at 100 and `PercentualVencidosNaoPagos` at 10. The 100 holds only if the percentages come from the consolidated totals, not from the children's stored 80%; the 10 matches the children's stored 10% either way.